Removing emitters or plugins after some of them have been destroyed can remove the wrong one. The cached IDs no longer match list positions once a destroyed entry is dropped, either during particle reallocation or during a removal. Scheduling a delayed despawn twice for the same particle can also despawn more than one particle. Tests also need to read a particle's position and velocity directly, without going through internal fields. Emitter and plugin IDs should always follow list order, a repeated delayed despawn should act only once, and these cases should be covered by tests.

In `RemoveEmitter_INTERNAL_CALL` and the matching plugin removal, the rebalance loop walks backwards. It drops destroyed entries with `RemoveAt(i)` and rewrites each live entry's ID to `i`. Walking backwards means the entries after `i` already carry their IDs when `RemoveAt(i)` shifts them down one slot, so each of them ends up one higher than its real position. The next removal by cached index then hits a neighbour. `AllocateParticles` has the same backward drop and never rewrites `_emitterID` at all. So an emitter destroyed before a reallocation leaves every later emitter pointing one past itself.

I'll turn all three loops forward and step the index back after a `RemoveAt` (`RemoveAt(i--)`), so no entry is skipped. Every ID assigned afterwards is final. `AllocateParticles` also sets `_emitterID = i` for live emitters. Keeping the backward walk and doing a second pass to renumber would also work, but that costs two loops where one forward walk does both jobs.

For the delayed despawn, the coroutine holds a copy of the particle and checks `particle.enabled` on that copy. The copy never changes, so two calls both see it as enabled and both call `DespawnParticle`. The second call likely hits an already-freed or reused slot. Instead, I'll check that `_proxyID` is in range of `_particles`, then look at that pool slot's live state, and despawn from the slot. That way the second coroutine finds the slot dead and does nothing.

The tests should pin down the following. After two identical delayed despawns, both `activeParticleCount` and the live list should show 9. For emitters, destroy one, force a reallocation by changing another's `maxParticles`, then `RemoveEmitter` and check the exact remaining order. A second round mixes a destroyed emitter with removals. A plugin test should cover the same destroyed-then-removed sequence. Separately, I'll add public `position` and `velocity` accessors on `FluidParticle` so tests and users stop reaching into `_position`.